When the updater tries to record an error before its data folder exists, the log file is never written. The failure handler then waits on a console keypress, so the app hangs or crashes instead of carrying on. An error should always end up in ErrorLog.txt under the data address, even on a first run with no folder yet.

Today LogUtils.ErrorLogTxt builds the message and writes it to a file under GlobalVariable.dataAddress. It appends if the file exists and creates it otherwise. Neither branch makes sure the directory is there, so on a fresh machine the write throws. The catch then calls Console.ReadKey(), which makes no sense in a GUI updater and can block or throw again. The fix is to create the directory first with Directory.CreateDirectory, which does nothing if the folder already exists. The catch should swallow the failure quietly, since logging must never take the app down. I could have tried to create only the file, but creating the file can't work while the folder is missing.

The test should point dataAddress at a fresh temp path that does not exist yet. It should log an exception and then assert that ErrorLog.txt contains the message. It must restore the global value in a finally block so other tests are not affected.